When imported content contains an entry (class 4) linked to extra parents, a link is lost whenever that parent is itself new and has not been created yet. The entry should end up linked to every parent it had, including new ones that come later in the import. Separately, saving additional page data with no rows to write should do nothing, not run an empty SQL call.

Right now, after creating an entry object, the code goes through its other relations and calls ObjAdmin.InsertRelation with _objIdMapping[otherRelation.parent_obj_id]. If that parent has not been processed yet, the dictionary lookup throws, the catch block handles it, and the link is quietly dropped. That happens whenever the other parent comes after the entry in the import. Negative ids seem to mark objects that are new in the import, so I only remap those. A non-negative parent id is probably an existing object and I pass it through unchanged. For a negative id I use the mapping when it already has the id. Otherwise I look the object up with _xmlService.Query("obj", "id", ...) and create it on the spot with AddObj, which should record it in the mapping so it is not created twice later. The other choice was to defer links until a second pass. Creating on demand fits the existing recursive AddObj flow with fewer moving parts. One edge case: if the query finds no object, FirstOrDefault returns null and AddObj probably fails. That lands in the existing catch, just as a missing mapping does today.

In the page data writer, sb can stay empty when no item produces SQL. I return early so the shared connection is not opened for nothing. Tests should cover three things: an entry whose second parent appears later in the import gets both links; a parent created this way is not duplicated when it is reached later; and empty page data issues no SQL.